The log request handler mishandles some log files. A '-' anywhere in the full path, such as in a folder name, is taken as if the file name carried device info. A device lookup that returns only one field throws instead of leaving the device id empty. When the upload returns nothing, the file is still deleted and the log is lost. Log files should stay in place until they are actually uploaded, so a later scan can retry them.

At present the delimiter check runs on the whole logFilePath, while the split that follows runs on Path.GetFileName(logFilePath). A '-' in a directory name therefore sends a file like "log.txt" into the parsing branch. There it probably produces fewer than two parts, or the wrong parts. I should check both on the file name only. The deviceResponse guard accepts Length >= 1 and then reads index 1. A one-field response throws, and the catch below only logs it. Requiring more than one field leaves deviceId empty, which fits how the code already treats an unknown device.

The deletion gate is only resultCode, and resultCode stays true when SendLogFile returns null. The file then disappears without ever being uploaded. I'll also require lstHeaders to be non-null, so that a failed upload leaves the file for the next scan rather than treating it as done. The comments above the second and third of these checks describe the current faults and need rewriting to say the new behaviour. Tests should cover three things: a log file in a directory whose name contains '-', a one-field device response that leaves the device id empty without an exception, and a null upload result that leaves the file on disk for a later scan.